In the work chat view, retrying agent availability and refreshing the worker model catalog can leave the UI in a bad state after the await. Code that runs afterward is not reliably back on the UI thread. Both commands should resume on the UI context so the bound view model updates safely.

Both commands follow the same shape. They set a busy flag (IsRetryingAgentAvailability or IsRefreshingWorkerModelCatalog), await an agent call with _shutdownToken, and catch OperationCanceledException. The awaits on _agent.RetryRuntimeAsync and _agent.RefreshWorkModelCatalogAsync use ConfigureAwait(false). So the continuation, including the catch and whatever comes after, probably the finally that clears the busy flag, can run on a thread-pool thread. For a view model whose properties feed bindings and command CanExecute, touching observable state off the dispatcher can throw or be silently missed.

The fix is to drop ConfigureAwait(false) so both awaits resume on the captured synchronization context. I'm not wrapping the later property sets in explicit dispatcher calls. Resuming on the context is simpler, and it covers every statement after the await at once. The other awaits in WorkChatViewModel still need a look for the same pattern. A test should run each command under a single-threaded synchronization context and check that the flag is reset on that thread, both when the call completes and when it is cancelled.